The test eye-tracking view does not react to the keyboard at all. Key presses while it is open, full screen, are ignored instead of reaching the view model. Key down and key up events should get to the view model so it can respond to user input during the test.

Right now the TestEyeTrackingView constructor subscribes to lightly filtered gaze data, sets IsFullScreen and hooks Loaded, but no keyboard handling is wired up anywhere. The view model is supposed to act on key presses. I'm adding KeyDown and KeyUp to it, probably taking the event args. The view never forwards anything, so the view model never hears about them. I also call InitializeComponent at the start of the constructor so the XAML-defined content is built before anything else is set up.

I'm using PreviewKeyDown and PreviewKeyUp rather than the bubbling events because a child element could otherwise swallow the keys before the window sees them. Each handler casts DataContext to TestEyeTrackingViewModel. A wrong or null DataContext would throw at key time, so it's worth checking how the bootstrapper assigns it. A test should confirm that a key press and release in the full-screen view reach the view model's KeyDown and KeyUp.